The corrections grid shows its raw columns. It shows the GUID keys, and it shows the kind of object and the status only as numbers (0/1/2 and entity codes). Users should see "Beobachtung"/"Ort" and "Offen"/"Bearbeitet"/"Abgeschlossen" instead, with the keys hidden, so the list reads without knowing the codes.

Right now the constructor of this corrections user control only registers the two menu entries, "Beobachtungen anzeigen" and "Orte anzeigen". The grid therefore shows whatever columns the table has. That means GUID_KorrekturElement and GUID_Parent appear as GUIDs, and ID_Entity and ID_Status appear as bare integers. Other grids already use NamenSpalte for this, so I follow that pattern rather than formatting cells by hand. First NamenSpalte.Spalten fixes the column order (GUID_KorrekturElement, GUID_Parent, ID_Entity, ID_Status, Datum, Bemerkung) and hides the two keys. Then NamenSpalte.Setze turns ID_Entity into "Objekt", with cEntityDaten as Beobachtung and cEntityOrt as Ort, and ID_Status into "Status", with 0/1/2 as the three names. The keys in these maps are strings, so I use CStr on the entity constants.

Hiding a column must not break the menu actions. Auswahl still reads GUID_Parent and ID_Entity from the row data, so that should be fine. A test should check, after filtering to an open observation, that the first row's formatted values read "Beobachtung" and "Offen", and that GUID_Parent's column is not visible.